The avatar preview's device check compares against a bare DeviceType.VR, while other call sites use DeviceTypeManager.DeviceType or plain DeviceType too. The preview code should compare against the manager's device enum consistently, so preview scaling still builds and stays correct with the rest of the project.

In two spots, the preview setup and the reset after it, the code casts DeviceTypeManager.Instance.device to int. It compares that against (int)DeviceType.VR and falls back to ui3D. When either holds, previewParent gets a 1000x scale. The bare DeviceType name is ambiguous, and other files spell it as DeviceTypeManager.DeviceType. The enum the manager uses is DeviceTypeManager.Device, which already has aliases such as Desktop = Pc and Mobile = Smartphone. I'm also adding an OculusQuest2 alias there for the move-marker code. So each comparison should point at DeviceTypeManager.Device.VR.

I keep the int casts and the "less than VR" ordering exactly as they are. Only the enum reference changes, so the set of devices that get the 1000x scale depends on VR's position in Device. That position still needs a check against the old enum. The same rename runs through the loading screens, the error popup, the photo camera and the book logic. A test should confirm that pre-VR devices and ui3D get 1000x scale and VR without ui3D stays at Vector3.one.